Permission checks in this window use bare numeric codes (57, 67, 30017). Nobody can tell what a check guards without looking the number up, and a mistyped code fails quietly. The checks should name the permission they mean and keep exactly the same access behaviour.

In this window, `Sessao.Current.PermiteAcesso(57)` and `PermiteAcesso(67)` decide whether the sales and returns history tabs are visible. `PermiteAcesso(30017)` lets a handler return early unless the user may alter an item outside a sale. Other windows do the same thing with other codes, such as 50006/50007 and 54/55. I want these call sites to reference named members on `NivelAcessoBll`, so every window draws from one shared vocabulary. A private constant per file or a local enum would repeat the same number in many places. Since `PermiteAcesso` already takes these values, only the argument changes.

The main risk is a wrong mapping. Each named member has to resolve to exactly 57, 67 and 30017. Otherwise a tab could show or hide for the wrong users, or item editing could open or close for them. I'll check the definitions in `NivelAcessoBll`. A test should pin those three values and confirm that tab visibility and the early return still follow the same grants.